Sending a test NMEA sentence through the test provider produces a packet that a receiver cannot read back correctly. The length of the sentence lands in the wrong place, and for sentences longer than 12 bytes it overwrites part of the sentence itself. The length should sit ahead of the sentence, where GPS information frames carry it, so that a receiver reads the whole sentence intact.

Right now SendNmeaString copies the sentence's UTF-8 bytes into the packet from offset 38. It then writes the length, swapped by ByteOrderManager, at offset 50. A sentence longer than 12 bytes runs from 38 past 50, so the length overwrites its bytes 12 and 13. Any real NMEA sentence is far longer than that. A reader that parses this packet the way it parses a GPS information frame looks for the length at offset 34 and finds whatever the template holds there. So it gets a wrong length and a corrupted sentence.

The fix is to write the same swapped length at offset 34 and leave the sentence copy at 38 as it is. Then the length sits ahead of the text and can never overlap it. Moving the text instead would still leave the frame layout wrong. Oversized text still makes Array.Copy throw. I'm not changing that here.

The test should build the provider through reflection and stub _createPacketMethod and _sendPacketMethod to capture the packet. It should use a realistic GPGGA sentence. Then it should read the ushort at 34 and decode that many bytes from 38, and check that it gets back exactly the original sentence.